When a user types something invalid into a field on an edit form, such as "12,5x" in the selling price, and then accepts, the form still saves the record and closes. A bad value should instead keep the form open and save nothing, so the user can correct it before the record is written.

AcceptForm calls ValidateChildren so that typed text reaches the bindings, but it throws away the result and goes straight to HandleAccept. A control that fails validation therefore never blocks acceptance. The record is saved with whatever the binding last held, and the form closes. The fix is to gate on ValidateChildren's return value and only call HandleAccept and Close when it is true. I'm keeping the check in the base AcceptForm rather than adding price-specific checks in TradeStockEdit, because every derived edit form gets the same protection that way. Short-circuiting also means HandleAccept is never reached on invalid input, so nothing is written.

The TradeStock add test should pin this down. I record the row count first, enter "12,5x", call AcceptForm, and assert that the form is not disposed and the count is unchanged. Then I correct the price to "120.5", accept again, and assert that the form is disposed and the row shows 120.5. That also proves a failed attempt doesn't leave the form stuck.